The Platform Manager Coordinator finds its PlatformNavigator DLL by building paths with a hard-coded backslash. On systems whose directory separator is not a backslash, the path comes out wrong and the navigator assembly cannot be loaded. Locating the DLL beside the coordinator should work on any platform.

Right now the coordinator takes its own directory by cutting assembly.Location at the last "\\". It then builds the navigator file name as that directory plus "\\" plus the referenced assembly's Name plus ".dll", and passes it to Assembly.LoadFile. Where the separator is '/', LastIndexOf("\\") probably finds nothing and returns -1, so Substring throws. Even when it does find one, the joined name still contains a backslash, which that system would not read as a separator. I am replacing both literals with Path.DirectorySeparatorChar. That keeps the change small and leaves the surrounding logic as it is. Path.GetDirectoryName with Path.Combine would be tidier, but it is a bigger change than the bug needs.

Path has to be in scope; I still need to check that System.IO is imported. A test should check that the computed file name is the coordinator's own directory plus the PlatformNavigator DLL, and that it loads with the platform's native separator.